The player built by the test scene helper is a single flat object. Its Animation and SkinnedMeshRenderer sit on the root next to the controller, and every clip lasts only half a second. The real ninja keeps its animated, rendered mesh on a child object under the player, and its clips are longer. Because the fixture differs from the real rig, the new end-to-end player tests could pass or fail for the wrong reasons. The fixture should match the real hierarchy and give the clips more realistic lengths.

Right now the player-making helper in Scene creates "Player" and adds PlayerController and CameraRelativeControl to it. It also adds an Animation component and a SkinnedMeshRenderer straight onto that same object. It registers every name from player.animationNames as a clip of length 0.5, then points references.animationTarget and references.playerRenderer at those root components.

The new PlayerTests drive the ninja through many frames and record which animation states are enabled each frame. A half-second clip probably ends before the controller moves to its next state, so one-shot clips like landing or attacks may finish early and give misleading results. Keeping the animation and renderer on the root also hides any code that assumes they live on a separate mesh transform. Examples would be code that reads or swaps the renderer's material, or code that finds the renderer through the hierarchy. Those assumptions still need a check.

My plan is to create a child, "Ninja Mesh", parented to the player's transform. I move the Animation and the SkinnedMeshRenderer onto that child and raise the clip length to 1. I don't want to keep them on the root and only lengthen the clips, because the point is for the fixture to look like the real rig. The references still point at those same two components, so PlayerController code that goes through references keeps working. CharacterController, CameraRelativeControl and thisTransform stay on the root. Anything that assumes the renderer is on the root needs a look. The tests should pin down that the expected animation names appear while the player runs, jumps and attacks, and that the renderer's material switches between normal and stealth.